In the data extraction wizard test, the choice on the object-type page between showing only blocks and showing only non-blocks is never exercised, and the test never checks whether that choice survives into the saved .dxe settings. A user who picks "display blocks only" expects the saved extraction file to remember it. The test should select that option and confirm the saved file records block-only display.

Today the wizard test steps through the drawing page and the objects page, reads the checked object types from the objectsGrid DataView, moves on, reads the checked properties, and clicks through the remaining pages. Afterwards it checks the checked types and properties, the CSV contents and that a single Table ended up in the database. Nothing touches the display filter radio buttons, so any bug in how the wizard stores that choice when it writes the extraction settings would go unnoticed. I want a user-level action: click blocksRadio on the objects page after the checked types are captured and before moving to the properties page. That keeps the earlier checked-type assertion unaffected by any refiltering the radio may cause.

For the check I will load the written file through DxExtractionSettings.FromFile(dxe) and read WizardSettings.DisplayOptions. Because DisplayOptions is a flags value carrying other bits, I mask it with BlockTypeOnly | NonBlockTypeOnly and assert the result equals BlockTypeOnly alone. That pins down that block-only is set and non-block-only is cleared, without depending on unrelated flags. This needs the DataExtraction namespace imported. The existing assertions on properties and CSV output should still hold, since Door is a block; if the radio changes which properties are offered, that will surface here and probably needs a look in the wizard itself.